Several reward and shop screens are missing or do not work from their entry points. The hero challenge window and the chapter dungeon window should each open their own mall. Buying there should update the token count and the bag, and a cell the player cannot afford should be refused with a message naming the token. After a reborn, the first-charge tip should appear, and its charge button should lead to the recharge screens. The week-card and charge-gift pages should allow claiming rewards. The random chest window needs a working bamboo-tube wheel page and a lucky-circle page. Players currently cannot reach or use these flows.

The random chest window, the two side malls, the reborn tip and the recharge sub-pages all have to work from what the player actually clicks. I can't trust them until each is driven end to end through the harness. Today the random chest window probably has no working wheel page: the play-circle page class is something I am creating. The other flows probably exist in part, but I need to check how each one reacts to server answers. My plan is to write the scenarios in the same style as the rest of the issue test class and then fill the gaps they expose.

The hero and dungeon malls share one flow, so I'll factor it into a helper that takes the store id, the first cell config, the grid, the confirm button, the money label and the token name. Opening the mall must ask with action 2007 and the store id. Two cells delivered must render two items, and the money label must read "100" from the seeded bag. Confirming through the message box must send a buy for cell 1 with quantity 1. After the item-change packet drops the token stack to 90 and adds one of item 70003, the label must read "90" and the inventory count must go up by one. Clicking the second, dearer cell must leave a message that contains the token name. The two calls differ in store id, first cell, window and token (15 for the hero cell, 5980 for the dungeon one), so one helper is enough and I don't need two near-copies.

For the reborn path, the player's HP drops to zero and they reborn in place. The first-charge tip must then show two items, and its charge button must close the tip and send action 1420. The recharge screen then gets its info packets. On the week page, the remaining count from schedule 5 must show as "[b]5". Claiming must send data_One 1, and the month buy must send 1421 with the month recharge type. On the gift page, with 100 charged against thresholds of 60 and 300, the first row must offer receive and the second row must offer go instead. Claiming the first row must send type 0 and threshold 60. I let one frame pass before clicking the gift tab buttons, because the page probably lays out lazily.

The play-circle page binds its buttons in Awake. On open it asks for the pool and refreshes whenever the chest manager or the backpack raises an event. The wheel config arrives out of order (config 2 before 1), and the page must still list 70003 before 70004. I take that to mean it should sort by config id. The labels must read pool 5000, torch count 0, and costs 100 and 900. Clicking the item spin with no torches must report "火把不足" locally and not send a request. A single spin sends 8033 with 1. The result shows the wheel entry with id 2, and the pool falls by the 300 diamonds to "4700". The buffered-items packet fills the bag list, and the record button sends 8039 and shows the record count.

For the lucky circle, times 2 must display as "2". Turning must send 8031 with 3, which is probably the next turn's index. That needs a look in the manager. The answer must list both reward ids in order and show the diamond amount.

One edge case covers all the item containers: they keep empty slots. The shared id helper therefore skips ItemUI entries without EQInfo, so the assertions see only the filled ones. Other issue test files gain scenarios in the same style. They don't touch these flows, but they do share the harness, so the harness should stay unchanged.